On the user list, choosing the "following" filter or the "Sledují mě" (followers) filter shows a page count that does not match the list. The list includes the current user, but the total leaves them out. Totals should count exactly the users that are listed, so paging stays correct.

When a filter is selected, the controller builds followingOnly from applicationUser.Following or applicationUser.FollowedBy. It then adds applicationUser itself and assigns the result to users. totalUsers, however, comes from the original navigation collection, so it is one short of what the page actually renders. Since totalUsers probably feeds the page-count calculation, the last user can fall onto a page that is never offered. The simplest fix is to count followingOnly, the same list that gets displayed, rather than adding one by hand. Counting the displayed list keeps the two numbers in step if the list-building changes later.

An edge case is a user who somehow appears in their own Following or FollowedBy collection. They would then be listed twice, and the count now reflects that rather than hiding it. That may still need a look. A similar mismatch exists elsewhere: a game's article total counts unpublished articles while the list shows only published ones. I'll fix it the same way, counting only articles with Date_Published. Tests should check that totalUsers equals the number of listed users for both filters, and that the article total ignores unpublished articles.